Pressing F5 on an invoice scan line of type "Vare" opens no lookup. The "LinieType" cell holds the line type's numeric code, not the word "Vare", so goods lines never match. F5 should open the item lookup for goods lines and still do nothing on other line types.

In the F5 handler for grid_bilagscan_lines, the code checks that there is an active row and an active cell. It then compares the "LinieType" cell's Text to the literal "Vare" before showing CWaitFormSmall and running the lookup. The cell text is probably the numeric code of the line type, not its name. If so, the string comparison never succeeds and F5 silently does nothing, even on goods lines. The existing comment also describes this text match, so it needs rewording to say the check is on the code for "Vare".

I'll compare against ((int)FakturaLineTypes.Vare).ToString(). That keeps the Text-based check and ties it to the enum rather than to a hard-coded number. Reading the cell's Value and casting would also work, but that depends on the column's underlying type, which still needs a look. One edge case: if the column ever gets a value list that shows names, Text becomes "Vare" again and this check breaks. A test should confirm that F5 on a goods line opens the lookup and that F5 on any other line type does nothing.